The internal message feature is half-built. Sending a message drops its body: only the title and the routing fields are saved, so recipients see an empty message. The pages that show a user's inbox, open one message and update its state (read, received time and so on) have no backing data operations, so they cannot list, load or save messages. The message business class needs to store the body when a message is created. It also needs to list messages newest first under a caller-given condition, fetch one message by ID, and save changes to an existing message by ID.

Right now the message class has two operations. `AddByFilterSMessage` inserts a row with SenderID, RecID, Comefrom, Title, SMSState, ReadState, URL, URL2, URLText2 and LastWriteTime. `UpdateSMessage(string questionIDs)` sets ReadState=1 for Comefrom=3 rows whose URL2 is in an ID list. The insert never writes Contents, even though the model carries it. Every message created this way therefore has no body. That is the first thing to fix: add Contents to both the column list and the parameter list, in the same position.

The message pages also expect a listing, a single-record load and a full-record update. Sibling business classes in this layer share a convention for listings. `GetAfficheDS`, `GetActivityDS` and the new `DailyArrangeBFL.GetDailyArrangeDS` each take strWhere as the bare condition, add " WHERE " only when it is non-blank after trimming, and return a DataSet through `SqlHelper.Query`. I follow the same shape for messages so callers build conditions the same way they already do elsewhere. I order by ID descending so the newest messages come first, which is what an inbox wants. The callers appear to use two names for the same listing. Rather than duplicate the SQL, the second name simply delegates to the first. This needs `System.Data` imported for DataSet.

Loading one message follows the `GetAffiche` and `GetDailyArrange` pattern: `SqlHelper.Model<SMessage>` with a parameterised ID. It probably returns null for a missing ID, the same as the other Model calls, so callers should check that.

For saving, I add a `UpdateSMessage` overload that takes the model and writes every editable column except Contents by ID. That includes SendTime and RecTime, which the insert does not set, so the pages can stamp when a message was sent or received. The existing string overload stays as it is. The two signatures differ by parameter type, so overload resolution is unambiguous for typed arguments, but a bare null argument would match both. I should still check that no caller passes null or an untyped value that might become ambiguous. The update as I write it does not touch Contents, so the body is only ever set at insert. I need to confirm the pages never edit message text, or else add the column there too.

For edge cases, strWhere is dereferenced with Trim(), so a null condition would throw. Callers must pass an empty string for "all", as they do for the other DS methods. Nullable SendTime and RecTime should pass through `SqlHelper.P` as database nulls, which I assume the helper already handles, since the Affiche code passes nullable MatureTime the same way. The Contents column has to exist in the SMessage table with a type large enough for message bodies. That is worth checking in the schema script.

A test should insert a message with a non-empty Contents and read it back through the single-record load to confirm the body survives. It should list with an empty condition and with a RecID condition, and check that the rows come back in descending ID order and are filtered correctly. It should update ReadState and RecTime through the model overload, then reload and confirm the change without disturbing other rows. Finally, it should confirm the ID-list overload still marks only Comefrom=3 rows as read.